Several local variables in the main menu UI have vague or misleading names. The value read from "WinTime" is called score, and the diamond balance and next-skin price are called num and temp. This makes the unlock and red-dot logic hard to read. They should be renamed to say what they hold, with no change in behaviour.

In the startup method, MainUI_FallBall reads PlayerPrefs "WinTime" into a local named score. That value is the highest unlocked level and it is forced to at least 1, so "score" misleads anyone reading the check. In isShowSkinHongDian, the "nextSkinDiamond" price (default 1000) is stored in temp and the "diamondNum" balance in num. The comparison that turns on hongDianImg therefore reads as num >= temp, which says nothing. I'll rename these locals after their PlayerPrefs keys: winTime, nextSkinDiamond and diamondNum. Using the key names keeps them easy to search for and matches the naming being tidied in GameUI and SkinUI_FallBall.

This is a rename of locals only. The keys, defaults, the <= 0 guard and the >= comparison stay exactly as they are. The Debug.Log strings keep their text and only the variable they print changes. No other file can see these locals, so nothing else has to follow. A test should confirm that WinTime is still set to 1 when it is zero or missing. It should also confirm the red dot still shows when the balance equals the price.